Several public method names in the parts/layout code are misspelled (for example the label cut-data getter and setter, the sheet margin setter, and a few panel methods). This makes the API hard to search for and easy to mistype. They should have correctly spelled names everywhere.

The parts class exposes GetLabeCutData and SetLabeCutData, which read and write a label's style, back flag and count. It also has SetSheetMargnSize, and the panel has CreateExpnder, SetLocatioMax and PartsButtom. In this file the sheet-drawing code calls GetLabeCutData twice for label 0: once to get the count used for layout, where a value below 0 or above 500 falls back to 50, and once to decide how cut lines are drawn in mode 0. The typos make the names hard to find and easy to get wrong. Adding correctly spelled aliases would leave two names for each method, so I rename the methods outright.

This is a pure rename. Each call keeps its arguments exactly as they are, so behaviour does not change. Every caller has to move in the same step, or the build fails: the label cut dialog, another file that reads label cut data, the margin dialog, the main window, the parts context menu and the round-trip tests. The existing tests that save and reload cut data (3, 1, 120) and check the bounds on count should pass unchanged once they use the new names. I will also search the whole project for any remaining old spellings.